The subject data cannot say which chapter a learner is in, whether the subject can be learned in this app at all, or hold chapters the learner jumps into directly (for example from a server "enter chapter" response) without the unit's chapter list being loaded. Callers also have no single way to set the learner's full position (template, level, unit, chapter) or to list the subject's templates as list entries. This is needed so direct chapter entry and unsupported subjects can be handled.

SubjectData today tracks SelectedUnitId alongside the template and level selections and keeps CourseTemplateList plus LevelUnitDetailDic, but has no chapter selection, no validity flag and nowhere to put a chapter that arrives without its unit. I add SelectedChapterId, with 0 meaning no chapter is chosen, and SetLearningInfo, which writes template, level, unit and chapter together so callers don't leave a stale chapter behind when they move. IsValid defaults to true with a private setter, changed only through SetIsValid; this probably mirrors the isValid field on the subject define, though where that gets copied over still needs a look. GetTemplateList wraps each CourseTemplate in a TemplateListItem so list views can be built straight from the subject.

For directly entered chapters I keep a separate ChapterList rather than slotting them into LevelUnitDetailDic, because that dictionary is keyed by level and unit detail that may not be loaded yet; the new MortonUnitChapter constructor records parentLevelId and parentUnitId instead. AddChapter ignores null and replaces any chapter with the same id, so entering the same chapter twice doesn't stack duplicates. Tests should cover that replacement, that null is a no-op, that SetLearningInfo sets all four ids, and that IsValid starts true. Callers building chapters from ChapterEnterInfo also need wiring.